The call session tests carry one long end-to-end dictation-hold scenario. It drives the hold key, a manual clock, the fake server, engine capture, mute on release and the final stop, all in a single test that waits on several polled conditions. The suite is being trimmed of broad, overlapping tests. This one should go so the file stays focused on call-session behaviour and is cheaper to maintain.

The test builds a `DictationHoldCall` port whose start lambda calls `StartNextCallIn(CallStartMode.Dictate)` and `StartAsync`. It wires that port to a `DictationHold` with a `CaptureKeyGate` and a `ManualTime` clock, then follows the call. It presses the key, advances 300 ms and ticks, then waits for `CallPhase.Live` and checks that the server's last "start" message has mode "dictate". It then fakes a Notepad capture and checks the pill and the "Dictating into Notepad" caption. Finally it lets go, waits for mute, ticks the clock twice by a second each, then waits until the server sees "dictation_toggle". That is a lot of separate units behind one test. Any change to hold timing, caption wording or release sequencing breaks it through a chain of `CallRig.Until` waits. Other files are shedding similar broad tests, so removing it fits a general trim rather than a rewrite into a narrower form.

I delete only that `[Fact]`. The next test, about a session that cannot be minted, keeps using `CallRig`, so the rig and its helpers stay. I still need to check whether any using directive or helper in this file, such as `Following` or `ManualTime`, served only this test and would become unused. I should also look at whether dictate start mode, the capture caption and stop-on-release are covered by more focused tests elsewhere. I should not assume they are.